The PBCARDForm can't load its logo when the app runs outside Windows, because the icon path uses Windows-only separators. The form also imports a smart-card reader namespace the build may not provide. It should compile and show the logo on every platform.

PBCARDForm loads its logo with Image.FromFile(".\\icons\\logo_MELNOVEL.png"). On Windows the backslashes resolve, but on a Unix-like runtime they are ordinary filename characters, so the file is not found and the form fails to draw PB_1. The file also has `using Smart.Card.Reader;`, which probably references an assembly that isn't available in a portable build. Nothing in this file appears to need it, but I still have to check that before dropping it.

I'll switch to forward slashes ("./icons/logo_MELNOVEL.png") rather than build the path with Path.Combine. .NET accepts '/' on Windows too, and the other forms that load the same logo or logo.ico are getting the identical literal fix, so the style stays consistent. Other hard-coded backslash paths in the project, such as database locations, still need a look. A test should load the form on Windows and on a non-Windows runtime, confirm the logo bitmap is created, and check that the project builds without the smart-card reference.